A TCP client line can be opened before its host and port are configured, and nothing checks what happens then. It should not throw, hang or claim to be open. It should fail the open, report a Closed state to subscribers and stay closed.

The connection tests already cover a line that breaks after its listener stops: they wait for a Broken state and then check ConnectionIsOpen. Nothing covers opening a TCP client that was never set up. That is an easy mistake for callers, and it is where a null endpoint could surface as an exception or a silent half-open state. I'd rather pin the behaviour down than assume it. I still need to read TcpClientConn's open path to confirm it returns false and raises the state event. If it doesn't, the fix belongs there.

The test builds the line through LineConnection.Create with LineConnection_Types.TcpClient and casts it to TcpClientConn, which needs the TcpClientConnection namespace imported. It subscribes to Event_ConnState and seeds the last state as Open, so a missing event can't pass by default. It then asserts that ConnectionOpen returns false. The state event may arrive asynchronously, so the test waits with Lines.WaitFor for Closed rather than checking right away. Finally it asserts ConnectionIsOpen is false.